The wall barricade breaks almost at once: its lives start at zero, so the first attack tick leaves it destroyed. Also, its destruction bypasses the shared object manager, and blocking an enemy doesn't stop its movement component. The wall should last a configured number of hits, be removed through the manager, and actually halt enemies.

Right now `lives` is never initialised, so it defaults to 0. The first `attack` coroutine subtracts `damage`, leaving it at or below zero, and the next update calls `Destroy(gameObject)`. The fix is to start `lives` from the shared tuning value `VariableStatic.livesWall`. That way the barricade absorbs that much accumulated damage before it breaks. `damage` only grows, so later ticks hit harder. That is existing behaviour and I'm not touching it. Destruction should go through `ObjsManager.instance.DestroyObj`, so the manager's tracked list stays consistent now that walls get a `CustomUpdate` from it. I pass `GetComponent<Traps>()`, which assumes a `Traps` component exists on the wall object. That needs a check.

For the enemy, zeroing only `Monster.speed` doesn't stop movement if `Movable` drives it, as the ice trap's changes suggest. So I set both speeds to zero. A test should confirm the wall survives the early hits, is removed after `livesWall` worth of damage, and that blocked enemies stop moving.